The `LeaderboardType` and `BooleanOrDontCare` enums now have readable member names. The persistence serializer still refers to the old spellings (`@false`, `@true`, `dontCare`, and the long upper-case leaderboard names), and the partial pieces of `PersistenceSerializer` don't even agree with each other on what the members are called. So the serializer no longer matches the enums it reads and writes. It should use the current member names everywhere. The wire format must stay exactly as it is: the same number for each position, the same skipped default, and the same rejection of unknown numbers. Existing saved data has to decode to the same states as before.

Today this part of `PersistenceSerializer` maps wire numbers to `LeaderboardType` members through a switch. It covers cases 0 through 10, then 12 through 20, and anything else goes to `ThrowEnumException`. The `BooleanOrDontCare` field 3 is handled the same way. The writer skips the field when the value is `@false`, writes 0, 1 or 2 for `@false`, `@true` and `dontCare`, and throws for anything else. The reader maps 0, 1 and 2 back and throws otherwise. None of that logic is wrong. The problem is that the member names it uses are no longer the ones the enums define, so this code is out of step with the config types.

The fix is a rename at every reference, with each wire number kept on the same position. For `LeaderboardType`, 0 becomes `UnknownLeaderboard`, 1 becomes `PlayerHonour`, and so on through 10 as `EliteLeaderboardByStreakAllTime`. Then 12 becomes `AllianceTitanMastery`, and 13 through 20 become `UnusedLeaderboard13` through `UnusedLeaderboard20`. For `BooleanOrDontCare`, `@false`, `@true` and `dontCare` become `False`, `True` and `DontCare` on the 0, 1, 2 mapping. The skip condition compares against `False`, so the skipped default is still the zero value.

I considered replacing the switches with a plain integer cast, since every case is just a number-to-member pairing. I'm keeping the switches. A cast would silently accept numbers the enum doesn't name, including 11. The current code deliberately throws for those on both the read and write side, and the comments here say the writer matches the reader in rejecting unknown numbers. I also don't want alias members with the old names on the enums. That would leave two spellings alive, which is the inconsistency this work is meant to remove.

The edge cases are about preserving the numbers, not the names. The gap at 11 has to survive, so an 11 in the stream still falls to the default case and throws. `AllianceTitanMastery` must stay on 12, not drift down to 11. On the boolean side, `False` must stay the one value that is never written. That way a missing field 3 still reads back as whatever the fresh object holds. If a different member ended up as the skip value, old files would decode differently. The numbers 0, 1 and 2 must also stay tied to `False`, `True` and `DontCare` in that order.

The other partial pieces of `PersistenceSerializer` need the same treatment, and they are part of this work. There, `LeaderboardType` was spelled with season-style names and `LayoutEntityType` with its own older names. One `BooleanOrDontCare` writer also uses different member names and treats `dontCare` as the skipped default. That piece needs a careful look at which member lands on which number before and after. The comments also need a pass: the one here still says `@false` is the skipped default, and a nearby one still says the jump to 12 is for `SEASON7`. The enum definitions themselves probably need checking to confirm each new member name sits where these switches expect.

A test should round-trip every `LeaderboardType` member and confirm that each one writes and reads back with its listed number. It should confirm that 11 and any number above 20 throw on read. For `BooleanOrDontCare`, it should confirm that `False` produces no field 3, that `True` and `DontCare` write 1 and 2, that a missing field leaves the target's existing value alone, and that an out-of-range number throws in both directions. Ideally it would also decode a stream captured from the current format to prove saved data maps to the same states.